The core library's encoder-settings enums have been reorganised. EncoderSettingsEnums is now a type whose members are brought in with `using static`, rather than a namespace. The ColorFormat, FrameRate, RateControl and PixelDepth members also have new names. The HEVC request model still refers to the old member names, so it no longer builds against the core library. It needs to build again, and every setting must still produce exactly the same strings for the unit. The response parser reads those strings back, so encoder configuration must keep round-tripping unchanged.

The HEVC request model turns nullable enum values into the strings the unit expects, using private setters with a switch. SetColorFormat maps the two chroma formats to "4:2:2" and "4:2:0". The frame-rate setter maps to "full", "1/2", "1/4" and "1/8". The rate-control setter maps to "cbr" and "capped vbr". SetPixelDepth maps to "10" and "8". Every case label in these four setters names an enum member that the core library has since renamed: ColorFormat422 and ColorFormat420, FullFrameRate through EighthFrameRate, Cbr and CappedVbr, PixelDepth10 and PixelDepth8. The model therefore fails to compile. The fix is not to change behaviour but to point each label at the new member: FOUR_TWO_TWO, FOUR_TWO_ZERO, Full, Half, Quarter, Eighth, CBR, CAPPED_VBR, TenBitPerPixel and EightBitPerPixel.

One option is to add old-name aliases in the core enums so nothing downstream has to change. I'd rather not. Duplicate enum values make reflection and serialization of names ambiguous, and the rest of the solution is already moving to the new names. That includes the video-info response parser and the request classes whose `using` directives are becoming `using static`. Renaming the labels keeps one vocabulary across the codebase.

The string literals must not change, since they are the device protocol and GetStatusRetrieveVideoInfoResponse parses the same values back. The doc comment on SetColorFormat names the old members, so it needs updating too. The null and unmatched cases stay as they are: none of these switches has a default, so the property simply stays unset. Some labels are qualified as EncoderSettingsEnums.ColorFormat or EncoderSettingsEnums.RateControl, and others use FrameRate or PixelDepth bare. I should check this file's own `using` directives still resolve the bare names now that EncoderSettingsEnums is a type. It probably needs `using static` like the other request files. The response parser's AudioSource.Line_In becoming LineIn is part of the same rename. Other users of these enums, such as mappers, validators and tests, still need a search.

A test should build the HEVC request for every value of each enum and assert the exact emitted strings. It should also feed those strings through the response's parsing setters and check that they come back as the same enum members. That pins the round-trip on both sides of the rename.